Setting up the time-and-expense test site is unreliable and hides the reason why. The setup creates a new data file, and when the login page does not appear afterwards it quietly copies the stock settings file back over the site's settings and tries again, up to five times. The stated cause is that some random password salts yield an unreadable settings value. That explanation looks doubtful. The retries mask the real fault and change shared settings in the middle of a run. Setup should create the company database once, give the same result every time, and fail visibly if something goes wrong.

The `TimeExpenseSite` constructor loops up to five times. On each pass it makes a fresh GUID-named `DataFile`, opens the startup options page with `OpenAs=NEW`, and submits the company name and database path. It stops if the resulting HTML contains `txtPW`. If not, it copies `BQWEBIS2008.ini` from the repository's `001_WebSuite/src/Setting` folder over the running site's settings file and tries again. Each failed pass leaves behind an abandoned data folder. The overwrite also resets settings that other parts of the run may rely on, and the loop never reports a failure even after all five passes miss.

I doubt the salt explanation. The more likely cause is the startup wait in the shared `Site` code. It treats any `WebException` that carries a response as proof the site is up, so an error status returned while the application is still warming up passes as "started." The first requests in this constructor then reach a half-ready site. The fix belongs in that wait: only a 404 should end it, and any other error response should be closed before sleeping and polling again. With the wait corrected, the retry loop has nothing real to recover from, so I want it gone rather than kept as a safety net that could hide a future regression.

The constructor becomes a single straight pass: one GUID name, one `DataFile`, the same two page loads, and the same two `cmdOK` clicks. The `Insert` calls for employees follow as before. I am not adding a replacement check for `txtPW`. If the new-file flow fails, the first `Insert` should probably fail and point at the problem. I still need to confirm that the settings copy is not relied on anywhere else. A test should build the fixture repeatedly and confirm it creates exactly one data folder per instance and leaves the site settings file untouched.